Every device driver passes bare 0 or 1 as the second argument when it forwards a message to the listener. 0 marks commands that must jump the queue, such as mode changes, set operations, preset save/load and starting async. 1 marks status queries and polls. Nothing in the code says what these numbers mean, so a reader cannot tell command from query, and a typo would silently reorder traffic. I want every driver to state this intent clearly and consistently. The order in which messages reach the device must stay exactly as it is today.

Right now this driver calls listener.ForwardMessage with a literal priority everywhere. In GetInitialized, SetMode for CDT100_MKII goes out with 0 and the five queries that follow go out with 1: GetAddress, GetArmC, GetPhantom, GetLedTSState(0) and GetLedRGBBrightness(0). The poll methods send only 1. The setters send only 0: StartAsync, SetArmC, SetPhantom, SetLedState, the RGB brightness setter, SavePreset and LoadPreset. The summary on GetInitialized explains the ordering in terms of "argument 0" and "1". That is the only place the meaning is written down, and it ties the explanation to the numbers rather than to intent.

The problem is not a behavioural bug. The sibling drivers repeat the same pattern, and the meaning lives only in convention. A new driver method could pass 1 for a setter, which would let it queue behind polls, or pass 0 for a poll. Nothing would flag it. I want two named values, Constants.PRIORITY_COMMAND and Constants.PRIORITY_QUERY, used at every call site in every driver. A reviewer should be able to see at a glance that setters are commands and getters are queries.

I am choosing named constants over an enum, or separate SendCommand and SendQuery helpers on the base class. Constants keep the ForwardMessage signature untouched, so the listener side and any other callers need no change. An enum would force a signature change and conversions inside the queue. Wrapper helpers would spread the change into the base class and every subclass at once. The constants must keep the values 0 and 1 exactly, in a type that ForwardMessage accepts, so the queue orders messages just as it does now. I still need to check the type of that parameter so no implicit conversion sneaks in.

Edge cases are mostly about ordering. In GetInitialized, the mode change has to stay at command priority, or the unit could answer queries in the wrong mode. The doc comment should describe this as "command priority ahead of query priority" rather than naming digits. The toggle methods probably route through the setters, so they inherit the right priority without edits, but I should confirm that. The RGB brightness path only forwards when listener is non-null, and that guard stays as is. One sibling driver still has an inline comment reading "Sent at priority 0". It stays true as long as PRIORITY_COMMAND is 0, but it is worth rewording for consistency.

Beyond this file, the same substitution applies across the other drivers. That includes the one with GetLedCH32 queries and the one polling EQ, tracking and aperture with a brightness-type switch. The constants themselves need defining where Constants lives, if they are not already there. I will sweep the project for any remaining literal second arguments to ForwardMessage so none are missed.

A test should pin the constant values to 0 and 1, so a later edit cannot quietly invert the queue. With a fake listener, it should check three things: GetInitialized forwards the mode message first at command priority and the queries at query priority; every setter and preset call uses command priority; and the poll methods use query priority only.